The response status code names are inconsistent: some are all caps (CREATED), others use underscores (Not_Found, Bad_Request, Internal_Server_Error). We want them in ordinary C# PascalCase, and this controller's insert and bulk-insert endpoints must keep building and keep returning 201 with the created-code envelope after the rename.

Today the single and bulk insert actions return StatusCode(201, …) with an envelope built from StatusCodeEnum.CREATED. The enum is being renamed to PascalCase across the project, so CREATED becomes Created. Once the enum changes, both call sites here break. The import also looks wrong. The file brings StatusCodeEnum into scope through a plain using on ResponseCode. Since ResponseCode is probably a type that nests the enum, and not a namespace, that directive can't resolve, and `using static` is the correct form.

I'll make the same two edits several other controllers are getting: switch to `using static` and point both inserts at StatusCodeEnum.Created. I'm not changing the response shape. Both actions still answer 201 with no Location header, as the comments note. I also want to search for any remaining CREATED or underscore names so nothing is left behind. A test should check that both inserts return HTTP 201 with the Created code in the envelope. It's also worth confirming the enum's numeric values didn't change, since some attributes cast the enum to int.